In GiftDisplayRes, LoadResource and the prefab lookup for a gift's display each store the loaded object in a local variable only to return it on the next line. The wanted outcome is that these methods return the loaded result directly, so the code reads more simply. Behaviour must stay exactly the same.

Right now LoadResource loads "GiftDisplay/GiftDisplayRes" through Resources.Load, casts it with `as GiftDisplayRes`, puts it in oGDRes and returns that. The prefab lookup does the same thing with oPrefab. It loads "GiftDisplay/" plus oInfo.m_DisplayPrefabName as a GameObject, and only does so when GetGiftInfo finds an entry. These temporaries add nothing. The result is the same, and so is the null you get back when the asset is missing or the cast fails. This is part of a wider tidy-up of needless locals in other classes, such as the ztracking Post methods.

My plan is to return each expression directly. I won't restructure anything else. The `as` cast stays, so a failed cast still returns null instead of throwing. The `oInfo != null` guard and the final `return null` stay too. Nothing that calls these methods needs to change. A test would check that a missing resource still returns null, and that a valid gift type still returns its prefab.